When activities are filled in from recorded speed data, the event collection's date window is set to begin and end at the period's start time. The window is therefore a single instant instead of the whole period. A second defect sits in the step that decides whether to add a Break after a drive minute. It compares against the next entry of the raw speed list and not against the next minute that actually counted. As a result, breaks appear or go missing in the wrong places. Both should follow the real period and the real order of counted minutes.

Right now `_events._fromDate` and `_events._toDate` are both built from `startDTime`, so the collection's date range shrinks to one instant even though `endDTime` is available right there. The routine in the other form that sets its window from `startDTime.ToUniversalTime()` has the same defect, and its comment even calls the narrowing deliberate. I'm fixing both to use the end time for `_toDate`, and I'm rewording that comment to say the window covers the range while the loop still checks the range itself.

The Break check is subtler. The loop goes over `speedList.Where(x => x.MinuteMax > 1).OrderBy(x => x.StartTime)`, but the lookahead reads `speedList[index + 1]`. That is the raw list, which is unfiltered and possibly unsorted. If any minute has `MinuteMax` of 1 or less, or the list isn't in time order, `index` points to a different element than `speed`, and the gap test measures the wrong pair. I'll materialise the filtered, sorted sequence into one list. I'll use it both to iterate and to look ahead, so `index + 1` really is the next counted minute. Re-filtering inside the condition would work too, but it duplicates the predicate and costs more. The bound check uses the new list's `Count`, so the last counted minute never looks ahead.

I'm keeping the `.Minutes > 1` comparison as it is. It reads only the minutes component of the TimeSpan, and that is outside this fix. Tests should cover three things. First, a speed list with a low-`MinuteMax` entry between two driving minutes: the Break is decided by the next counted minute. Second, an out-of-order list. Third, events falling later in the period than its start are now inside the window.